In the device configuration screen, two parts of the UI fall out of sync. When a headband is deleted by dragging it to the delete area, the "TaggerAdder/countTaggers" label keeps its old value; its count of taggers does not follow. The team dropdown's caption also needs checking: it should read "•••" while several headbands are selected, and show the team (for example "Blue") once a single band is picked. Both are wanted so operators can trust what the screen shows.

In HeadBand, SeeTaggers adds the new taggers it is told about, deletes the missing ones, and invokes updateTaggers. The clearing path deletes every tagger, clears the list and invokes updateTaggers. Neither path tells TaggerAdder to recount its taggers. The countTaggers label therefore probably stays stale when a band drops its taggers or is deleted. I could make each UI listener recount on its own, but the headband is where the tagger list changes. So I'll call TaggerAdder.instance.UpdateAllTaggers() in both places, just before updateTaggers fires, and update the SeeTaggers doc comment to say the count follows. A null list still changes nothing.

For tests, the existing delete-band test should also assert that countTaggers reads "1" once the band is gone. The configurator test should wait until the count reaches "2". I'll extend the first-configuration test so it pins down the team dropdown's m_CaptionText: "•••" while three bands are selected, and "Blue" after clicking band 0xA1000002. How the dropdown fills its caption for one band still needs a look.